The content service has several misspelled or unclear names. The search results builder keeps its two result tallies in variables called Count1 and Count2, which say nothing about which count is the FAR results and which is the dictionary results. The highlight helper uses "hightlightTemplate", the breadcrumb helper is named GetHomeBreadcrumpIcon, and a comment reads "drop lasst element". These make the code harder to read and search. I want the names and comment fixed, in line with similar spelling cleanups elsewhere in the codebase, with no change in behaviour or output.

In the search method, the code first runs the FAR query and stores records.Count in Count1. It then reuses the records variable for the dictionary query, ordered by lower(Term), lower(Source), and stores that count in Count2. Both values go into the summary header through string.Format: Count1 fills the "FAR" link with search-id 'far', and Count2 fills the "AD" link with search-id 'ag'. The numbers carry no hint of what they count, so a reader has to follow the reuse of records to see which is which. I will rename them farResultCount and dictionaryResultCount. The format string, the placeholder order and the insertion at position 0 stay exactly as they are, so the HTML comes out the same.

HighlightText picks a template based on userSettingsRepository.HighlightSearch. It is either a yellow background span or a bold tag. The template is then used in a Regex.Replace with "$0". The local is misspelled "hightlightTemplate". Renaming it is purely local: it is declared and used in the same few lines. The escaping, the case-insensitive matching and the trimming of the search term are untouched.

GetHomeBreadcrumpIcon is private and switches on contentPath.Root. The breadcrumb builder calls it right after the home-icon anchor. Since the method is private, the only caller I need to update is the one in this class, though I will still search the project to confirm there is no reflection or string-based lookup. I am deliberately leaving the CSS class "breadcrump-home-icon" and the "btn-breadrumb-arrow-back" class alone. Those are strings that stylesheets and scripts match against, so changing them here could break the page's look or behaviour. Fixing them would need coordinated edits to the front-end assets, which is out of scope for a rename-only cleanup.

The comment "drop lasst element" sits above the TakeWhile that keeps all but the last part of the split description. Fixing its spelling changes nothing. This work goes alongside the same kind of cleanup in other files: persistance becomes persistence in the document service, ToogleBookmark becomes ToggleBookmark on the bookmark repository call, and a vague local "s" becomes backPath in the desktop view's back-navigation handler. The repository method rename means its definition and any other callers have to change too, and I still need to check those across the project. The JavaScript callback name "contentView_ToogleBookmark" is a string the page relies on, so it stays as is.

Since nothing functional changes, the main check is that the project builds with every reference updated. A test should pin the search output: for a given term, the generated HTML should still put the FAR count in the 'far' link and the dictionary count in the 'ag' link, in that order. It should also confirm that highlighting wraps matches in the span when HighlightSearch is on and in bold when it is off.